Gathering a runtime group's blocks for print data uses an unqualified `FailsafeBlockManager` as the DLC identifier passed to the DLC manager. The name is ambiguous where the block manager is loaded. The load should explicitly use the safety interface DLC identifier, so the right block manager is always obtained.

In GetRuntimegroupBlocks I load the block manager through m_WorkingContext.DlcManager.Load and cast the result to IFailsafeBlockManager. The argument is just the bare name FailsafeBlockManager. That name probably resolves to something other than the DLC identifier here, or clashes between namespaces: a class, an alias, or a member with the same name. So the load either fails to compile cleanly or risks pulling in the wrong entry. The identifier I mean lives in Siemens.Welrator.Safety.Interface.Dlcs.

I'll fully qualify the reference at this one call site. Adding or changing a using directive is the alternative, but it could shift how other names in the file resolve. Nothing else in the method changes. The cast, the GetFolderForProgramBlocks call on m_RtgInfoOF.FCpu, and the existing comment about the missing null check all stay as they are. Other places in the file that use the bare name still need a look. A test should confirm that collecting runtime-group blocks returns a non-null block manager and the program blocks folder for the group's F-CPU.